Announce banners can only open a few panels. Clicking a banner that points at the battle menu, the lottery/gacha screen or the character shop does nothing. Those banners should take players straight to the screen they advertise, so announcements can promote more of the game.

Right now the announce-click handler parses the panel name with Enum.TryParse and switches on it. It has a case for Mix that shows MixItemPanel, but Battle, Lottery and Store fall through, so their banners do nothing. I'm adding cases that reuse the same calls the rest of the UI already uses. Battle shows BattleMenuPanel from its prefab path and calls Refresh. Lottery shows GachaPanel through GachaPanel.Name and calls Refresh. Store goes through SystemSwitchHelper.ShowShopPanel with the Character page rather than building the panel by hand, which probably keeps any shop setup in one place.

The announce panel test has to change too. The test data now has four active boards: MixFair, Update, Gacha, Welcome. That pushes Welcome to index 3, so the test clicks boards[3] and checks that MixItemPanel still doesn't open. The test should also pin down that clicking the Gacha board at index 2 really shows GachaPanel. The existing Mix and Update checks stay as they are.